Removing rows from the grids in the profile wizard and the text substitutions form does not behave reliably. Deleting a user-defined link on the user field relations page should leave the grid showing exactly the links the profile still holds, with no stale row. The grid navigator's "+" and "-" buttons should work like the page's own add and remove buttons: "-" removes the focused row, the position label updates, and a row added and then removed at once is not saved. Users need the grid to match what is kept.

An existing wizard test already covers the management data grid. It clicks addMgtDataItemButton, then removeMgtDataItemButton, saves the control table, and expects only "a" in ControlItem. The embedded navigator on controlTableGridControl offers the same add and remove actions, but nothing checks them. On the user field relations page, deleteUserDefinedLinkButton removes an entry from profile.UserFieldRelations, and I have no check that the grid drops the matching row. My guess is that the grid keeps showing its old rows when the list behind it changes without notice. Where that comes from in the grid wrapper and its binding still needs a look.

I would rather fix this once in the shared grid and navigator than refresh the data source inside each button handler. The navigator's "-" reaches the same list by a different path, so a fix in each handler would leave the navigator wrong. Whatever I change there also affects the substitutions form. That form needs its own test. Focus the last row and then the first, press "-" twice, and the label should read "1 / 3" and then "1 / 2", leaving only "C".

For the wizard, I extend the management data test. After the button round trip, click the navigator's "+" then "-", and the saved data must still be just "a". That covers a new row that is never committed. I also add a test with three user fields, Eins, Zwei and Drei, on a dynamic profile with pages 1 and 4 hidden. It steps forward at most six times until userFieldsRelationWizardPage is selected, puts the current cell on the second row and clicks delete. It then checks that the relations are Eins and Drei, and that the grid rows' DataBoundItem values equal profile.UserFieldRelations in order.